The export command leaves viewport result display switched off after it finishes successfully, or when the save dialog is cancelled without a file. Once the command exits, for any reason, the viewport should show network analysis results again and redraw.

The command sets NetworkAnalyst.e.IgnoreResults to true before its prompt loop and calls doc.Views.Redraw(). The comment says the flag is only cleared on a plain cancel or when origins or destinations are missing. Two exits skip that. One is the early Result.Cancel taken when the save-file dialog is cancelled and sfd_path does not point to an existing file. The other is the normal success path after the centrality timing message, which redraws and calls License.Tick("Export") with the flag still true. In both cases the display keeps hiding results until some other command clears the flag. That is the bug.

I'll clear the flag at each of these returns, and at the cancel exit also redraw so the change shows right away. A single try/finally is tidier, but the existing returns already reset and redraw by hand, and several solver commands need the same fix in the same style. So I'll follow that pattern and reword the comment to say the flag is reset at every return after it is set. Any other early exits in this file still need a look. A test should run export to completion, and also cancel the dialog, and check that IgnoreResults is false afterward both times.